The patient-level tests for the sign-order screen only check plain signing. Nothing covers the "sign and next" workflow. In that workflow a radiologist opens the sign-order tab from a worklist context, fills in the requesting resource and organisation, signs, and expects the tab to move to the next study in the worklist. Because nothing exercises it, a regression could go unnoticed: the order might not be recorded as signed, or the screen might stay on the same study. A test is wanted that confirms both outcomes from start to finish, using the existing test harness.

The existing tests in this class drive ContextAwareSignOrder and then check RISDataStore for order and SPS state, for example REQUEST_DATETIME and STATUS_KEY on order 4015. None of them starts from a worklist selection, and none presses the sign-next button. That path has two effects that can be observed separately: the order gets a SIGNED_BY_RESOURCE_ID_KEY, and the form's CurrentContext.SPSID changes to another study. A test that checks only one of these could pass while the other is broken, so I want both.

To have a "next" study at all, the worklist needs at least two studies. I open "Ordered WL" as the scheduler, create two on patient 4005 through the worklist helpers, and select the first. I open the form with PullContextFromShell=true and assert right away that it picked up the selected SPSID. Otherwise the later "moved on" check would mean little. The SignatureVerification dialog has to be answered with a real signature through Screens.Sign. Every other dialog gets OK, and the seen list collects the dialog titles. I invoke the signature control's launchSignatureVerification directly and do not try to locate a clickable element. Then I fire btnSignNext through its DoClick handler. The button is a WebServiceActionButton, so it probably completes asynchronously. For that reason I pump messages until the SPSID changes, with a 3000 ms limit, and do not assert immediately.

I close the form inside the dialog-answering scope, because closing may raise a prompt. I also look up the order key from the first study's worklist row, not by guessing the ID. The final assertion compares the signer with UserContext's resourceID_key. That pins the signature to the logged-in user and not to the requested-by resource I filled in. I make no changes to production code here.